The audio collections misbehave in three ways. A folder that holds a single clip hangs the game as soon as it is played, whether it is a plain sound-effect collection or a no-repeat music playlist. The no-repeat playlist still repeats tracks within a cycle, and it trims a varying, unpredictable part of its history when it refills. A music track that starts partway in stops instead of looping: its intro overshoots the loop end and runs off the clip. One-clip folders should simply play their clip, each cycle should play every track once, and intros should end at the loop end.

The single-clip hang comes from the "pick something different" loops. AudioClipCollection_Basic spins on `while (n == current_clip)`, drawing `Random.Range(0, clipColl.Length)`. With one clip the only draw is 0, so once current_clip is 0 the loop never ends. The playlist's `while (n == current_clip)` has the same trap. A different clip is impossible with only one, so I guard both loops with `clipColl.Length > 1` and let the existing clip play again. I prefer that to special-casing the draw, because it keeps the normal path untouched.

The playlist's choice itself is broken. The foreach over alreadyPlayed breaks on the first match but sets current_clip whenever nextClip differs from some earlier entry, so an already-played index is accepted as long as it isn't first in the history. I replace it with a plain `!alreadyPlayed.Contains(nextClip)` check. The trim loop also calls `Random.Range(1, clipColl.Length/2)` in its condition, so the bound is redrawn on every pass; I draw it once into a local. The empty-history branch currently adds current_clip itself. I drop that add, since the new pick is probably recorded after the loop, and I still need to confirm that so nothing is added twice or skipped.

For Music_Basic, the first event after starting is scheduled at `loopEnd / ClipSR`, but playback begins at `TimeInSamples = trackStart`. The intro therefore runs loopEnd samples past trackStart rather than ending at loopEnd. With a late start that passes the clip's end and the track stops. Scheduling `(loopEnd - trackStart) / ClipSR` makes the intro end exactly at the loop end. When trackStart is 0 the value is the same as today.

The test should pin all three. It copies a level track into a new one-clip folder and plays both a Basic collection and a playlist from it twice, expecting four plays of that clip and no hang. It then grows the levels folder to four tracks and plays the jukebox eight times. The first four picks must be distinct, and the next four must match them, which does not depend on the random draws, because with four tracks `Random.Range(1, 2)` always trims exactly one entry. Finally it starts track02 at sample 2000 with loop 441 to 3000, short of the clip's 4410 samples, runs 0.2 seconds, and checks that the track is still playing with no exceptions.